The demo form is full of explicit casts that no longer do anything. It casts `CADViewX1.DXFImage()` to `CADViewLib.IDXFImage` before rotating, and it casts `e.percentDone` to `int` when it updates the progress bar. The ActiveX wrapper has the same problem. This noise hides intent. We want it cleaned up so the code reads plainly and behaves the same.

The rotate handlers `miRot90_Click` and `miRot_90_Click` cast the result of `CADViewX1.DXFImage()` to `CADViewLib.IDXFImage` before calling `Rotate` with `TxAxes.axisZ` and ±90. The progress handler casts `e.percentDone` to `int`. The companion wrapper file is also dropping casts, on the colour setters and on `MkFRect`/`MkFPoint`. So the casts look redundant, which implies `DXFImage()` probably already returns `IDXFImage` and `percentDone` is probably already an `int`. I still need to confirm both types in the wrapper and event-args definitions before I drop them. If either is wider, say `object` or a `double`, removing the cast breaks the build or silently changes meaning.

Nothing else in behaviour should move. The existing comment about `ProgressBar` throwing outside Minimum..Maximum still applies and stays as is. A check should confirm the project compiles, that rotation still works in both directions followed by `RefreshAfterRotate`, and that the progress bar still tracks loading.